The log viewer's filter setup and the prompt layout property editors are cluttered with redundant casts to object and similar types. The code should read cleanly without them, while filtering, undo recording and editor values behave exactly as they do today.

Today the filter array passed to BindGridThread holds the folder, the selected file, an optional start and end time, the level checkboxes, IntegerLogLevels and the bind generation. Each time entry casts dtpStartTime.Time or dtpEndTime.Time to object so the conditional with null compiles. Since the array is object[], the conditional can take its type from that target. I probably need to confirm the project's language version supports this, especially if Time is a value type with no common type with null. The same kind of noise sits in the layout editors: (object) around RecordUndoProperty arguments, (decimal) on spin values, (IContainer)null, and a BaseEdit cast on cbItemDataField.EditValue.

The outcome must not change. When EditValue is null, the slot must still hold a real null, so the worker treats the time filter as absent. Otherwise it must hold the same boxed value as before. A test should pin both cases for the filter array. It should also check that undo entries still record the same old and new values and types, including the int from spinCellHeight, which still truncates.